The friend-recommend-list reply handler still uses the old handler base class and the old reply-root base class, and it reads success as a property. The surrounding handlers are moving to the renamed bases, where success is a method. This handler has to follow so it keeps compiling and behaves the same.

Today NetworkHandlerFriendRecommmendList derives from NetworkHandler. Its nested RootObject derives from BaseRootObject, and the success branch tests root.IsSuccess as a property. After that check it logs the message and stores the recommended list on the friend component. The other handlers (hero condition-up, exp-up, list, rune release, board list/like/delete, friend remove/request list/send social, team info) are being moved to BaseHandler and RootObjectBase, where IsSuccess is called as a method. If this handler keeps the old names, it probably stops compiling once the old bases go away. It would also drift from the rest.

I change only what the rename needs. The handler base becomes BaseHandler, the root base becomes RootObjectBase, and IsSuccess becomes IsSuccess(). I leave the null check, the logging and the list handling as they are. The misspelled class name "Recommmend" stays, because other code may refer to it. A test should confirm that a successful reply still stores the list and triggers the refresh, and that a failed or null root still returns false.